The event sink methods that forward the grid control's COM events to .NET delegates use single-letter parameter names (a, b, c…). The doc comments then have to say things like "a, e and g are ref", which tells a reader nothing about what those values are. Anyone writing or debugging a handler has to cross-reference the grid's event documentation to learn which argument is the bookmark, the column index or the cancel flag. Each parameter should carry a descriptive name that matches the event's meaning, with the comments reading the same way. Event behaviour must not change.

Every sink method in this class has the same shape. It checks whether its delegate field, such as m_ColResizeDelegate or m_UnboundFindDataDelegate, is non-null, and if so forwards its arguments unchanged. Ref arguments flow back to the control after the handler returns. FetchScrollTips is the one odd case: it takes the tip text by ref but hands it to the handler as out, so the handler's assignment always replaces the control's value. No method catches an exception from a handler; it propagates back through the interop call. The trouble is that the parameters are named a through g. The summaries are written in those letters too, for example "Three values are ref here: a, c and d", so the documentation is only as readable as the names.

The need is purely readability. I will rename each parameter after what the grid passes in that slot. That gives colIndex for header, footer and resize events, and cancel for the short flags in RowResize, Scroll, SelChange, ColResize and ColMove. The mouse events get button, shift, x and y. The key events get keyCode, shift and keyAscii. The unbound data events get startLocation, offset, newLocation, approximatePosition, readPriorRows and rowBuf. Bookmark, col and value go on the fetch and read events, plus a few specific ones such as dataError/response, condition/cellStyle, position and msgId. FormatText's order is worth a second look: the value comes before the bookmark, and I want the names to follow that order, not an assumed one.

I want a rename and nothing more. I will not reshape the signatures or add wrapper types. These methods are called by the control through the sink interface, which binds by position and type, so order, types and ref/out must stay exactly as they are. Parameter names play no part in that binding. One thing still needs a look: any C# code that calls these methods directly with named arguments would break. The delegate types probably carry letter names as well, so renaming those could be a separate step. Leaving them alone doesn't affect the forwarding calls, since those are positional.

The doc comments have to change with the names. Otherwise they will refer to letters that no longer exist. I will rewrite each summary that mentions parameters so it uses the new names and keeps the same claims: which values are ref and returned, which are inputs only, and that scrollTip goes to the handler as out. Naming a parameter value is fine in an ordinary method; it is only contextual inside set, add and remove accessors.

The sibling sink class in this namespace, which has the split-aware variants such as FetchScrollTips with splitIndex, OLEStartDrag and FilterButtonClick, is getting the same treatment. I will keep the names consistent across both classes, so bookmark, colIndex, startLocation and the rest mean the same thing everywhere.

A test should pin down that behaviour is unchanged. With no handler attached, ref arguments come back exactly as passed. A handler that assigns cancel, keyCode, approximatePosition, or the three ref values of UnboundFindData sees those values returned to the caller. Whatever a FetchScrollTips handler assigns to scrollTip replaces the incoming text. An exception thrown by a handler still escapes the sink method. A reflection check on the parameter types and ref/out modifiers of each method would guard against an accidental signature change slipping in alongside the rename.